The SharePoint sites test checks that adding a site on a non-existent server returns BadRequest, using ServerId 9. The seeded database server now appears to take id 9, so the test no longer clearly checks an unknown server. It should use an id no seeded server has.

The test deletes a site and then checks for NotFound. Next it posts a new site with ServerId 9 and expects BadRequest, and then posts with ServerId 3 under the customer token and expects Forbidden. The new databases tests say they run against the seeded db-01 and expect ServerId 9 on a created database. So id 9 is probably now a real, seeded server. A rejection of 9 could then come from a rule like "not a SharePoint server" rather than "no such server". Or, if the seed or validation changes, the post might not be rejected at all. Either way, the test would stop pinning down what it claims to.

I'd rather move the test to an id far outside the seed range than tie it to server roles. Changing it to 99 keeps the intent: an unknown server gets BadRequest. The ServerId 3 Forbidden case stays as it is. I should still look over the seed data to confirm that nothing uses 99 and that no other test uses 9 as a missing server.